The rescue-truck reset code and similar spots spell out zero vectors and zero rotations by hand, for example new Vector3(0, 0, 0) and Quaternion.Euler(0f, 0f, 0f). This works, but it is noisy and adds small per-call overhead in code that runs while a truck is being reset. The goal is cleaner, idiomatic Unity code across these scripts with no change in behavior.

In RescueTruck, the teleport path sleeps the truck's Rigidbody. It zeroes the velocity of the truck body and of the Chassis/Head body by building a fresh Vector3 with three zero components. It then moves the truck and sets the head's local rotation. That rotation is Euler(-90, 0, 0) for Daf, Iveco, Ford and Renault, and Euler(0, 0, 0) for every other truck. A second block further down makes the same head-rotation choice. Nothing here is broken. Vector3.zero equals new Vector3(0, 0, 0), and Quaternion.identity is the same rotation as Euler of all zeros, so using the built-in constants reads better and skips the Euler conversion.

I'm keeping the change strictly mechanical. I leave the truck-name checks and the -90 case alone. I also leave the literal head local position (0, 1.85, 1.7) alone, since that is real data. I'm not pulling the repeated Find("Chassis/Head") calls into a variable, because that belongs in a separate refactor. The same cleanup is happening in Init and JobList. Some new Vector3() initializers there get dropped, and for the local pos in Init that only works if every path assigns it before it is read, so I need to check that. There is no new logic to test. A playtest of the rescue should still show the truck stopped with its head at the same local rotation as before.